The activity slip import has no test coverage. Sales timebilling imports are tested, but nothing checks that importing a tab-delimited activity slip file produces a stored slip. That slip should carry the right identifier, date, employee, customer, activity, job, units, rate and notes. Timebilling data moves between company files through this import, so a silent regression would lose or misattribute billable work. Please add a test that pins down a successful single-slip import. The fixture setup for activities is currently duplicated inline, so it should be easy to reuse in the new test and in later ones.

The transactions test class covers several imports, including sales timebilling. That test builds its activity inline: it fetches IActivityService, gets a new item, sets Identifier to "CONSULT", Name to "Consulting" and IncomeAccountId to the income account, then inserts it. IActivitySlipImportService has no test here at all. An activity slip test needs an activity too, plus an employee and a job, so copying that block again would start a pattern of duplicated setup.

I'll pull the activity setup into an internal static StoredActivity(file, identifier, income) helper, next to the existing StoredCustomer and StoredBankAccount helpers, and switch the timebilling test to it. The helper sets Name to the identifier, so the timebilling activity's name becomes "CONSULT" instead of "Consulting". That test's import looks activities up by "CONSULT", which probably matches on identifier, but I should confirm it doesn't depend on the name. The helper also sets Chargeable to true. An activity slip with a customer and rate only makes sense for a chargeable activity, and the import may well validate that. Keeping it in the helper means both tests use a realistic chargeable activity. I should check that the timebilling test still passes with Chargeable set.

I also need an employee card. I'll add StoredEmployee(file, lastName, firstName), which uses ICardService.GetNewEmployee, sets Name and Name2, marks it as an individual with CardType.Employee, and inserts it. The slip import matches the employee by the Name/Name2 columns. With IdentifyBy.GetRecordByContactNameExactMatch, last name "Smith" plus first name "John" has to resolve to exactly this card. The test also relies on a StoredJob(file, "J100") helper. I need to confirm it exists in this class or is reachable from it, because this class doesn't define it.

The import file has the "{}" header line, then the columns SlipId, Date, Name, Name2, CustName, ActivityId, Job, Units, Rate and Notes, then one row. That row has SL000001, 2026-07-07, Smith, John, Acme Pty Ltd, CONSULT, J100, 2.5, 120.00 and "Site work". DuplicateCheckMode.Reject is fine because the file starts empty. A new using for VALNEVIK.Huxley.API.Entities.TimeBilling is needed so IActivity and the slip types resolve.

The test should assert no import errors and that GetAllItems returns exactly one slip. It then checks the slip field by field. The identifier is "SL000001" and the date is 7 July 2026. ProviderCardId should equal the employee id, CustomerId.Value the customer id, ActivityId the activity id and JobId.Value the job id. Notes should read "Site work". Units and rate get their own assertion as decimals, 2.5m and 120m. That checks "120.00" parses to 120 and fractional units survive. I'll group the values into tuples, as the neighbouring tests do, so one failure shows every field.

Edge cases I'm leaving for later include an unknown employee name, a non-chargeable activity, or an empty job column. For now the goal is the happy path that proves each reference is resolved to the right stored record, not just accepted. Calling .Value on CustomerId and JobId also asserts they are set, since a null would throw.